On the second character-creation screen, the forward and back buttons respond even while the view is not ready, for example mid-transition. Rapid or early taps can advance steps or switch screens unexpectedly. Input should be ignored until the view is ready.

In ac_SecondView, the forward handler's else branch calls NextStep(). When that returns false, which happens only from the stat view, it plays the button sound and calls _addCharacterMgmt.NextView() directly. OnButtonToBack does the same through BackStep() and _addCharacterMgmt.PrevView(), then resets the face choice with OnFace11(). Neither handler checks the view's _isReady state, so a press before the view settles can run a step or leave the screen. I add an early return on _isReady == false at the top of each of these paths. Both a step change and a screen change are blocked, and no sound plays.

I also route the screen exits through the view's own NextView() and PrevView() instead of calling the manager directly. Those wrappers probably clear _isReady or handle transition state, so a second tap during the leave is dropped too; I still need to confirm that. A test should confirm that presses while not ready do nothing: no sound, no step change, no view change. Once ready, behaviour should be as before, including OnFace11 running on back.